When a receivable that is an instalment of a fatura is received, the management-accounting (IRPF) side has no way to learn what was withheld from that fatura or which accounts the withholdings post to. The fatura repository should answer, for a given receivable, with the retentions of its fatura: account, discount name and the whole retention value. Receivables of any other origin should get none.

The fatura repository today loads faturas by id or by outgoing note, but it offers nothing keyed by receivable. The receipt posting for the IRPF book needs to take its share of the fatura's retentions, and it needs the contabil account each one goes to. A receivable points to its source through Origem and IdOrigem. When Origem is the fatura origin, IdOrigem is the fatura id. So I can join ContaAReceber to RetencaoEmFaturaEntity on IdOrigem equals IdFatura and filter on the receivable id and on Origem equal to ContaAReceberBO.OrigemFatura. I'd rather do that in one query than load the full FaturaBO through the item-building path. That path does more work than I need, and it doesn't return accounts in the shape I want. A receivable from "NF Saída" or anything else must return an empty list, and the Origem filter takes care of that.

I return a small DTO with IdContaContabil, NomeDoDesconto and ValorDaRetencao, ordered by retention id so the result is stable. The value is the whole fatura's retention and not prorated. The caller does the sharing. The interface needs the new method. Tests should pin down that a fatura-origin receivable returns its fatura's retentions in order, and that other origins return nothing.